The release origin lookup and its default are duplicated across the feed URL and the download prefix in the Release class. When one copy is edited and the other is missed, the two URLs end up pointing at different hosts. Both should be derived from a single origin value, with unchanged behaviour.

Right now FeedUrl and DownloadPrefix each call Environment.GetEnvironmentVariable("TTR_RELEASE_ORIGIN") separately, and each repeats the same fallback literal before appending its own path. The result is the same either way, but any future change to the default host or the variable name has to be made twice, and a missed copy would quietly send the feed and the downloads to different origins. I'll pull the lookup into one private static readonly Origin field and build both URLs from it. Static field initializers run in textual order, so Origin has to be declared above FeedUrl and DownloadPrefix. Otherwise they would read null and end up with just the path.

Behaviour stays the same. The variable is read once when the type initializes instead of twice, and that is still at type-init time, as before. Keeping Origin private avoids exposing more surface. A quick test should check that with TTR_RELEASE_ORIGIN unset both URLs start with the default origin, and that when it is set both share the overridden origin with their own suffixes.